The IT87xx H2RAM power-management code has redundant casts that clutter it and trip analyzer/IDE warnings. These include casting EC_SPACE_OFFSET_BASE to uint when setting FunctionOffset, and writing the offset local as (int)0. The cleanup should remove that noise without changing behaviour.

Right now the constructor path assigns H2RAMBaseAddressSet.RegisterValue.FunctionOffset from EC_SPACE_OFFSET_BASE through an explicit uint cast. RetrieveVoltage also declares its offset local as (int)0. The second cast is plainly redundant, since the literal 0 already infers int. The first is only redundant if EC_SPACE_OFFSET_BASE is already of the type FunctionOffset expects, or converts implicitly to it. I still need to check that constant's declaration and the FunctionOffset property type before dropping the cast. If the constant were a signed int field rather than a const, removing the cast would not compile.

I am leaving the neighbouring (byte)0 on val alone, because that cast is what gives the local its byte type. Other files get the same treatment, so this one only needs the two simplifications. No behavioural test is really warranted. A clean build with no new warnings is the check, and if a test exists, it should confirm that FunctionOffset still equals the expected base value.